The `AppendSchedule` method in each HL7 provider (RNA, Standard, PharmaServ, Ralvotia, and likely others) names its treatment parameter `newItem2`. Nothing in the method explains the "2". It reads like a leftover from a second copy of a variable, and a reader could think there is a first item somewhere that matters. The parameter should have a plain name that says it is the treatment being built. Every provider should use the same name so the parallel implementations can be compared side by side. Behaviour must stay exactly the same.

In this RNA provider, `AppendSchedule` takes a `TreatmentData newItem2`, a `SplitData newSplit` that may be null, and the TQ1 segment. It creates the base schedule from `newItem2.Schedules.CreateNew()`. It sets `IsSupply` on the treatment when a priority identifier is "S". It passes the treatment to `DataInterface.ProviderUtils.ApplyAdminTimeFlag` for each admin time that has an invalid-admin-time message. Each admin clone goes to the split's schedules when a split exists, otherwise to the treatment's. An "Unrecognized Admin Times Specified" warning is attached to the split, or to the treatment when there is no split. Every one of these uses goes through the oddly named parameter. The suffix suggests there is another item to tell it apart from, but the method has no other treatment.

I am renaming the parameter to `newItem` and updating every reference inside the method body. I am not adding a local alias or a wrapper. The parameter is only used inside this private method, and callers pass it by position, so renaming it in place is enough. The same method exists in the Standard, PharmaServ and Ralvotia providers, and probably in others, each with `newItem2`. I am renaming it in all of them at the same time. A rename applied to one provider only would leave the copies drifting apart, and the point is that they read alike. The Ralvotia version has an extra `zpiSeg` parameter, which stays where it is.

The edge cases are collisions and missed references. I need to confirm that no local or field already called `newItem` exists in any of these methods. Such a name would either fail to compile or shadow something and quietly change which object a line touches. I also need to check every use: the `newSplit == null` fallbacks, the `DataItemBase` casts, the `CalculateScheduleDays` start-date choice, and the `ApplyAdminTimeFlag` calls. If any of these is left on the old name, that method will not compile. I should also look for a named-argument call such as `newItem2:` at any call site. That would break at compile time rather than silently, but it is still worth a search.

Since behaviour must not change, the existing tests for schedule parsing should pass unchanged. If coverage is thin, a useful test for each provider would cover two cases. With a split present, admin clones and the unrecognized-times warning land on the split. Without one, they land on the treatment, and `IsSupply` is still set from the supply code. That would confirm the rename did not switch which object each line acts on.